The channels currently treat every JSON message as ASCII. Any payload containing non-ASCII text, such as Chinese characters, is garbled when it is received or published. Messages should round-trip UTF-8 text intact so that WMS payloads in other languages come through correctly.

The decoder turns each frame into a string with input.ToString(Encoding.ASCII). The string Publish overload converts its payload with Encoding.ASCII.GetBytes. ASCII replaces every byte or character above 0x7F, so multi-byte UTF-8 text never survives either direction. The fix is to switch both calls to Encoding.UTF8. UTF-8 is a superset of ASCII for these JSON frames, so existing pure-ASCII traffic decodes the same. JsonObjectDecoder frames on braces, which are ASCII bytes, so the split points probably stay correct even with multi-byte content inside strings.

The existing decoder test already sends a bad frame followed by a good one. I'll change the good frame to be encoded with UTF8 and carry "kept 已收". The test then asserts that the received WmsMsg.Payload equals exactly that string. This pins down that non-ASCII characters decode intact and that the recovery after a DecoderException still works with multi-byte input.